The communication manager is unstable under load. Send results reported by the socket layer can corrupt the pending-result table or throw when they arrive while the main loop is draining it. Separately, when a request times out, any callback that issues a new request during timeout handling crashes the loop with a "collection was modified" error. I want both paths to be robust: send results must be recorded and processed reliably, and timeout callbacks must be able to start new requests without errors and without those requests being discarded.

NotifySendMessageResult adds entries to SendResultDict, and the per-frame processing code enumerates that same dictionary, calls HandleSendCallBack for each entry, then removes the keys. The notify side probably runs on a socket completion thread, while the draining runs on the Unity main thread. A plain Dictionary has no protection, so a concurrent Add during enumeration or removal can throw or leave the dictionary inconsistent. I'll wrap both the check-and-add and the whole drain in a lock on SendResultDict. Keeping the check and the add inside one lock also preserves the rule that a second result for the same ID before the next frame is dropped. The unlocked Count > 0 pre-check can stay as a cheap early exit: a stale read only delays processing by a frame. One thing to look at: HandleSendCallBack runs while the lock is held. If it can synchronously cause another NotifySendMessageResult on the same thread, the reentrant lock won't block, but an Add during enumeration would still fail. That path needs checking.

The timeout branch enumerates callBackEventDict, reports every entry as timed out, and clears the dictionary only afterwards. A user callback invoked inside the loop that registers a new request mutates the collection being enumerated. I'll copy the entries into a list, clear the dictionary first, and iterate the copy. That removes the enumeration hazard. It also means requests registered from within a timeout callback survive instead of being wiped by the trailing Clear. The existing behaviour of treating every pending entry as timed out stays the same.

Tests should cover two cases. First, many send results notified from a background thread while the drain runs, with no exceptions and every ID handled once. Second, a timeout callback that sends a fresh request, where that request stays pending afterwards.